The Eval method has needless indirection: it copies its parameter into a local alias before using it, and it returns the result through an extra nested block, an extra local and a pointless pop. Tidy it so the code reads directly, with behaviour unchanged.

Eval starts by copying expression into a local named input and then uses input for the stack size, the loop bound and the character reads. The alias adds nothing, because expression is never reassigned. At the end, the result is read inside a bare brace block into iAnswer, with cTop post-decremented even though cTop is never used again before the return. I'll use expression directly everywhere and return iStack[cTop] straight away, dropping the decrement because it has no effect.

Behaviour has to stay the same. Reading iStack[cTop] gives the same element as iStack[cTop--]. When the input is empty or blank, cTop is -1, so indexing still throws, and the comment about that stays above the return. Tests should pin a few known expressions to their decimal results, and check that empty and whitespace-only input still throw as before.